The COM interop interfaces and coclass wrappers in the Esprit namespace (ICadFiles, ICircle, IConfiguration, the matching *Class types and others) are sealed single declarations. We want to add helpers, convenience members or extra attributes in separate source files without touching the interop definitions themselves. That keeps hand-written code apart from the interop layer.

Today each interop type, such as ICadFiles, ICircle and IConfiguration, is a plain interface declaration. The *Class coclass wrappers like ConfigurationClass and CadFileClass are plain classes. C# only lets a type's members span several files if every declaration of that type carries the partial modifier. So any extension now has to be edited into these interop files, where it mixes with the ComImport, Guid, DispId and marshalling declarations. The fix is to mark each interface and class partial, leaving attributes, GUIDs, base lists and members exactly as they are. Extension methods would also work without touching the types. But they cannot add interface members or attributes, and they cannot implement anything on the classes, so partial is the more general hook.

The modifier has to be applied across every file that declares these types. Interfaces and classes must stay consistent, since a partial type whose parts disagree on a base class or repeat a single-use attribute fails to compile. Partial adds nothing to the emitted metadata, so GUIDs, DispIds and the vtable order of ComImport interfaces should stay unchanged. A test should confirm that, for example by checking the GUID and DispId attributes through reflection. It should also show that a separate partial file can add a member to one of these types and the build still compiles.